Opening a widget in an animated tab can crash in two ways. A tab header whose text contains a period makes the TabItem throw, because a WPF element Name cannot contain '.'. Also, when the tab object is not created, the AddWidget_Animation overloads hit a null reference. Both cases should fail gracefully instead of throwing.

The two helpers that build a TabItem set Name straight from TagHeader.ToString(). WPF checks Name as an identifier, so a header like "Order.Entry" makes the setter throw. It probably does the same for other characters, but the dot is the one causing trouble now. I'll replace '.' with '_' in both factory methods. That keeps names readable and close to the header, and the visible Header doesn't change. A broader sanitizer could come later, but it would change more names than needed. Anything that looks up tabs by Name with a dotted string probably needs checking, since those names will now use underscores.

Both AddWidget_Animation overloads take the result of AddObjectAnimation and then set tag.tb.Text and tag._lab.Content without checking it. If AddObjectAnimation returns null, these crash. I'll return null early. Callers that use the return value then need a look. Tests should cover a dotted header producing an underscored Name with no exception, and a null from AddObjectAnimation passing through as null.